The cost-centre filter in this report form returns too many rows. When I check centres in the CHLCC list, the report also includes movements from any centre whose name merely contains one of the checked names. Checking ADMIN, for example, also brings in a longer centre whose name includes ADMIN. A name with characters that carry meaning in a regular expression, such as a dot or parenthesis, can also match the wrong rows. I want the report to include only rows whose cost centre is exactly one of the checked names. Otherwise the totals are wrong. Leaving everything unchecked should still apply no cost-centre filter.

Today the form builds the filter in two places, and both work the same way. They loop over CHLCC.CheckedItems, pass each name through MySqlHelper.EscapeString, and join the names with '|'. The result goes into " and T1.CC regexp '...' ". MySQL REGEXP succeeds when the pattern matches anywhere in the value, so 'ADMIN|VENTAS' accepts any CC that contains ADMIN or VENTAS as a substring. The name is also used raw as regex syntax, so a dot in a centre name matches any character. Both of these explain the extra rows.

I could rewrite this as an IN list of quoted literals, which would be the most direct exact match. Instead I'll keep the regexp shape, because the same construction appears in several sibling forms and I want them all to change the same way. I'll pass each name through Regex.Escape first, then EscapeString, and wrap the alternation as '^(...)$'. The group matters, because without it the anchors would bind only to the first and last alternatives. The escape order also matters. Regex.Escape introduces backslashes, and EscapeString must then double them so MySQL's string literal hands the regex engine a single backslash. I need to check whether .NET's Regex.Escape output is compatible with MySQL's regex flavour for the characters that realistically appear in centre names. For example, it escapes spaces as "\ ". That is probably harmless, but I should confirm it. The empty-selection branch stays as it is, so no cost-centre filter is applied when nothing is checked.

I'll apply the fix at both sites in this file, lines 328 and 636, and add the System.Text.RegularExpressions using. The comment above the first site also needs updating. A test should cover three cases. Checking one name must exclude a centre whose name contains it. A name containing a dot or parenthesis must match only itself. Checking several names must match each of them exactly.